On the 在校生统计 page, the "export CSV" link does nothing: clicking it just posts back. The title also does not say which school type the table shows after switching types. Exporting should download the table as shown, with a matching title and an operation-log entry.

Right now lbnOutCsv_Click has an empty body, so the link posts back and nothing happens. ddlSchoolType_SelectedIndexChanged reloads xmlZXSStat.Document through eduXJ.XJZXS_GetList, but it leaves lbTitle untouched. That means the title, and any log text built from it, never names the chosen type. I'll set lbTitle.Text to the selected item's text followed by "在校生统计表".

For the export I'll use ITool.OutCsv. It transforms the document with the page's own XSLT, taken from Server.MapPath(xmlZXSStat.TransformSource), and flattens the resulting tr/th/td table. Cells that span columns or rows leave the cells they cover empty. I'm doing it this way, not writing a separate CSV builder per page, so the columns always match what users see. The sibling stat pages get the same handler. Before writing the CSV, the handler logs a Download entry with OperateLog_Add, worded "导出了" plus the title. It then hides the page, so only the CSV goes out. Tests should check that the title changes after a type switch, and that the export's header, spanned-empty cells and 合计 row match the rendered table.